In the grid layout code that builds rows and columns around the chart legend, the two checks for whether the legend sits at the top or at the bottom are named `normalizeLegend` and `normalizeLegend2`. The names suggest they change something, and the "2" says nothing about which position is tested. Readers misread the remap and the row-building conditions that use them. The checks should have names that say plainly which position they test, in line with the neighbouring before/after checks. Layout behaviour must stay exactly as it is.

Right now two local lambdas compare `legendPosition` with `LegendPosition.Top` and `LegendPosition.Bottom`. They are called in three places: the block that remaps Top to Left and Bottom to Right, the condition that adds an extra auto row before the star row, and the condition that adds an auto row after it. The lambdas are pure predicates. The name `normalizeLegend` reads like an action, and `normalizeLegend2` gives no hint that it means Bottom. The sibling lambdas `isLegendPositionBefore` and `isLegendPositionAfter` already use an `is…` form, so I am renaming these two to `isLegendPositionTop` and `isLegendPositionBottom`. I am also rewording the comment above the remap so it refers to "the Top and Bottom checks" and not to "normalize checks".

I could replace the lambdas with plain comparisons at each call site, but that is a larger edit than this needs. Keeping them as lambdas matches the style of the sibling checks and keeps each call site the same apart from the name.

The point I have to be careful about is evaluation timing. The lambdas read `legendPosition` each time they are called, not when they are created, and the remap assigns to that variable. A rename changes nothing about this, so the later row conditions evaluate exactly as they do today. I am not changing that behaviour here. The lambdas are local to this method, so no other code should need updating, though a quick search for the old names is worthwhile. A test should check that, for each `LegendPosition` value, with and without an overlay legend, the resulting row lengths and legend row count are identical before and after the rename.